The generated ICall export wrappers no longer compile against the current Il2CppInterop runtime. Its il2cpp_runtime_invoke now takes the exception pointer as an output parameter rather than by reference. The wrappers need to build again so that Register and the icall UInt64 getters keep working and keep surfacing native exceptions.

Every wrapper sets up a local exception pointer first. That is __exception_local initialised to default(IntPtr), or ptr in the Global exports. It packs the host and the assembly name into __args, or passes a null argument array for the parameterless icalls. It then calls IL2CPP.il2cpp_runtime_invoke with a zero instance pointer and passes that local with ref. Il2CppException.RaiseExceptionIfNecessary then inspects the local. The interop signature now declares that argument as out, so ref no longer matches and the call fails to build. The fix is to change ref to out at each call site. I'm not adding a managed shim with the old signature, because these are generated stubs and the argument only ever carries a value back from the native side.

The initialisation to default can stay; it is harmless with out. The rethrow still has to come before any unboxing of __result in the UInt64 icalls. This pattern repeats across many exports, in the UnityEngine_UI and Global namespaces and probably in other files, so I need to search the whole generated tree. The generator template probably needs the same change so regenerated output does not bring ref back. A build is the main check. Beyond that, a test should confirm that a native throw from Register still raises a managed exception.